On the code publishing screen, cancelling the on-screen keyboard while entering the password, the ID, or the third text field leaves the flow stuck waiting for input that never arrives. Cancelling should store nothing and return the screen to its starting state, so the player can pick a field again or leave.

Each of the three keyboard states in the update switch of CcodePublish reacts only when Ckeyboard.Instance.IsEnd() is true and IsCancel() is false. In that case it reads InputText, stores the value with SetPW or SetID, or moves on (for the third field, possibly to eState.dlg_one), and then goes back to eState.start. A cancelled keyboard matches none of these branches, so the flow stays in input_pw, input_id or the third state. The comment on input_pw even describes this stuck behaviour. I'll make cancel call SetState( eState.start ) in all three states and update that comment. I'll add it as an else-if on IsCancel() after the success branch, so the success path stays untouched and nothing gets stored on cancel.

I'm not fully sure IsCancel() is only true once the keyboard has closed. If it can be true earlier, returning to start is still what the task wants. A test should cancel the keyboard in each of the three states and check that the state becomes start and that the stored password and ID stay unchanged.